The skill effect classes, including the Expansion of Wizardry effect, pass named arguments to the shared effect base constructor and to LoadModel. The names disagree from one effect to another, and probably with the base's real parameter names, so the build fails. I want these calls to compile against the base API and keep their current values.

ExpansionOfWizardryEffect calls the base with emissionSeconds, releaseDelay and soundChannelHandle, and loads its body and flare models with firstTexture and lastTexture. Sibling effects label the same positions in other ways: lifeTimeSeconds/startDelaySeconds/maximumVertices, or folderModel/folderTexture, skillId/bodyPartType, bodyLights. One signature cannot have all of these names. So the labels are probably guesses, and any that do not match stop compilation. Renaming the base parameters to fit one file would break the others. The simplest uniform fix is to drop the labels and pass the values by position: 0f, 0f, 2048 to the constructor, and -1, -1 to LoadModel.

The risk is order. Positional arguments only keep their meaning if the old labelled order already matches the real parameter order. I still need to check the SourceSkillEffectBase constructor and LoadModel signatures to confirm that the float, float, int order and the two texture indices line up. The same cleanup applies to the other effects. A build that compiles is the main check. Beyond that, the effect should still load both models with frozen animation and normal blend.